The message dialog picks its information, warning and error icons through accessors named only by position (primary, secondary, tertiary). Nothing in the code says which icon is which, so a reader can't check that each message kind shows the right icon. The icon lookups should be named for what they return.

MessageDialog sets iconBox.Image per MessageKind. Information takes ImageResources3.GetBitmapSecondary(), Warning takes GetBitmapTertiary(), and Error takes GetBitmapPrimary(). The ordinal order doesn't follow the order of the cases, which is exactly why these names invite mistakes. The same cleanup is happening in the tree glyph accessors, which move from GetFirstBitmap and the like to GetExpand, GetCollapse and so on, and in ImageLoader2 becoming BitmapHelpers. So I'm giving the dialog icons descriptive accessors too: GetInformationIcon, GetWarningIcon and GetErrorIcon on a class named EmbeddedResource.

This is purely a naming change. Each kind must keep the bitmap it shows today, so Error has to map to what was the primary accessor, and so on. The other branch, which moves messageLabel.Left to 10, stays as it is. I still need to check whether anything else calls the old ImageResources3 methods and update those callers. A test should confirm that each MessageKind puts the expected, non-null image in iconBox.